The crew and crew-certification data-access code in the shared CRUD class does not follow the convention the rest of the data layer is moving to. The crew list query is still exposed under a generic name, Query, instead of being named after the entity it returns, and its reads, updates and deletes go through older Utils helper names. Generic names in one big partial class make it hard to find the right call and can clash between entities. Please bring this file into line, keeping the queries, filters and results exactly as they are today.

Today this part of CRUD has a crew list method called Query(WhereString, PageIndex, PageSize, OrderByString). It builds SQL from ErpWeb.Services.Models.VesselCrew.ALL plus the order string, runs it through Utils.Q and maps it with DTO.VesselCrew. The certification lookups, VesselCrewCertification(int id) and PopulateCreateFields, also read through Utils.Q. The update path calls Utils.U on cTableVesselCrewCertificationView, and the delete path calls Utils.D. The neighbouring method VesselCrewCertification is already named after its entity; Query is the odd one out.

The problem is naming. CRUD is a partial class spread over many files, and other entities are being moved the same way: reads go to Utils.V, updates to Utils.K, deletes to Utils.M, and list methods such as ALL, All and GetItems become CorporateGroup, StaffAttendanceAttachment, JobTransportFare and so on. A method called Query in a class that many entities share says nothing about what it returns. It can also collide with another file's overload of the same shape, since overloads cannot differ only by return type. Naming it VesselCrew matches the pattern already used by VesselCrewCertification.

I'll rename rather than add a second wrapper beside Query, because a parallel alias would keep the ambiguity alive. Inside the renamed method the model is still referenced fully qualified as ErpWeb.Services.Models.VesselCrew. That matters now, because a bare VesselCrew in an expression inside CRUD could be read as the new method group rather than the model type. Only the helper names change. The SQL strings, the early return of null when SetString is empty, the RecordLocator fallback to EMPTY_RECORD, the Substring(2) and Substring(5) trimming and the cSearchFieldName replacement all stay as they are.

Every caller of CRUD.Query for crew needs to switch to CRUD.VesselCrew, probably in the controllers or pages that list crew. I also still need to check that Utils really exposes V, K and M with the same signatures and return shapes as Q, U and D: a reader for DTO mapping, a reader from the update, and an int from the delete. That way the result types do not shift under DTO.VesselCrewCertification or the int t2 returned by the delete.

A test should check that CRUD.VesselCrew returns the same rows as the old Query for a given where string, page and ordering, and that the certification lookup by id and the default first page of 25 are unchanged. It should also check that an update with no changed fields still returns null, that an update with changes writes to the certification view and returns the mapped records, and that the delete returns the same affected-row count, including when the record locator is empty.